On this page a wrong answer shows the "Пробуй_еще_раз" banner and a right answer shows "Молодец", and each should stay up for 3.5 seconds. If the child answers again before an earlier 3.5 s wait has run out, that earlier wait hides both banners anyway. A banner shown a moment ago can vanish almost at once, for example praise right after a mistake. Every showing of a banner should stay visible for its full 3.5 seconds, no matter what happened just before it, so the child actually sees the feedback.

Every answer handler follows the same pattern. It makes a banner visible, either Пробуй_еще_раз for a wrong button or Молодец for the finished set. Then it starts a Thread that sleeps 3500 ms and uses Dispatcher.Invoke to set both banners to Hidden. In the wrong-answer handlers that callback also unchecks the button that was pressed (tb1, tb2, tb4 and so on), so the child can press it again. The praise path hides the banners and unchecks nothing.

The fault is that the callback does not know which showing it belongs to. Say the child presses a wrong button and then, two seconds later, gets the answer right. The first worker wakes about a second and a half after praise appears and hides Молодец, because it blindly hides both banners. Two wrong answers in a row cause the same problem for Пробуй_еще_раз: the first timer cuts the second showing short.

I could cancel the earlier wait, but these are plain Threads sleeping, and the only ways to stop one are to abort or interrupt it, which I don't want. I could also replace every thread with one DispatcherTimer per banner and restart it on each showing. That would touch every handler far more deeply than the bug needs. A lighter fix fits the existing pattern. I keep a per-banner count of showings in two fields, tryAgainShown and praiseShown. When a banner is shown, its count goes up, and the handler captures both current values in locals. When the worker comes back on the dispatcher, it hides each banner only if that banner's count has not moved since then. If the banner was shown again, the newer timer owns it. The increments and the comparisons both run on the UI thread, the comparison inside Dispatcher.Invoke, so the plain int fields need no locking.

A few details matter. A wrong-answer timer still hides Молодец if praise was visible and has not been shown again since that timer began. A praise timer still hides Пробуй_еще_раз under the same condition. So the existing rule that a timer clears both banners stays, limited to showings that are not newer. In the praise handler, only praiseShown is incremented and tryAgainShown is just read. In the wrong-answer handlers it is the reverse. The unchecking of the pressed button stays unconditional, because the button must still be released after its own wait whatever happened to the banners. Only the two visibility lines become conditional. Counter overflow is not a realistic concern for a children's exercise.

The edit is mechanical but covers many places. There are ten or so wrong-answer handlers plus the praise branch, and each one needs the capture right after its banner is made visible and the guarded hide in its callback. Missing one would leave a timer that still clobbers newer showings. Other pages in the project use the same show-then-sleep-then-hide pattern with their own overlays, such as Подумай and Молодец. They probably need the same treatment in their own files, though each has its own fields.

A test should drive the handlers with timing in mind. Press a wrong button, then finish correctly within 3.5 s. When the first worker fires, Молодец must still be visible while Пробуй_еще_раз is hidden. When the second fires, Молодец must be hidden too. Two quick wrong answers should leave Пробуй_еще_раз visible until 3.5 s after the second one, and each pressed button must still end up unchecked after its own wait.